Two small cleanups in the game services code. The play-test setup sets the time scale to normal twice in a row. A null-check comment also points to a hard-coded line number that is already stale. Both should be tidied so the code is honest and easier to maintain.

In the editor-only play-test entry, the method returns early outside the editor. It then sets Time.timeScale = 1, sets PlayTestMode and AgentDebugVisible on _gameState, and sets Time.timeScale = 1f again. The first assignment is redundant. I'll drop it and keep the one after the state flags, since nothing in between reads the time scale. Behaviour shouldn't change. A quick check should confirm that play-test mode still starts with the time scale at 1 and that the early return outside the editor still happens before anything is touched.

Further down, the comment above the currentScene null check says it is dereferenced "at line 584". That number drifts with every edit, and removing the duplicate assignment above shifts lines again. I'll reword it to describe the fact itself: currentScene's ScenesData.Region is read above, before this check. I'm only fixing the comment, not the ordering it describes. That ordering still needs a look separately.